The Scene property on this frame/sprite type builds a new scene object every time it is read. It is read per frame, so it allocates needlessly and returns a different object each time. It should be built once on first read and then reused.

Right now the Scene getter checks the `content` field and returns it when it is set. But neither construction path ever stores its result in that field. When Textures is empty it returns a fresh Scene.Space(Frame). Otherwise it builds a new TextureSprite at Frame.Position + Offset, and when there is an offset or a size mismatch it wraps that in a new Scene.Group with a Space. So the cache exists but is never filled, and every read rebuilds. This fits the wider effort to stop rebuilding scenes and metrics per frame, as in OffscreenTarget and the glyph metrics.

The fix is to assign `content` on both return paths, the empty-textures one included, so each builds at most once. I also update the doc comment to say the scene is built on first read. The catch is that Frame, Offset and Textures must not change after the first read, or the cached scene goes stale. I should probably check whether anything mutates them later. A test should read Scene twice and assert the same instance both times, for both the empty and non-empty texture cases.